The repair cost calculation carries single-use local variables: one holds the ObjectDB instance only to test it once, and another holds the recipe sequence only to loop over it. This is noise that makes the method harder to read. Tidy it up without changing behaviour.

Calculate copies ObjectDB.instance into db and uses it only in the guard at the top. It also assigns ForItem(targetPrefab) to recipes and then enumerates that exactly once. Neither local adds meaning, so I'll test ObjectDB.instance directly in the guard and put ForItem(targetPrefab) straight into the foreach. The guard keeps Unity's implicit bool check on the instance, so a destroyed ObjectDB still counts as missing. The other conditions stay exactly as they are: targetPrefab null, quality outside 1..ushort.MaxValue, and the NaN-catching percent bounds.

The enumeration is still lazy and still happens once, so ordering and the best/bestTotal selection do not change. The same cleanup suits the matching spots elsewhere, namely the redundant casts and the inventory and file-name temporaries, so I'll do those together.

Tests should confirm that a missing ObjectDB returns null and that the chosen cheapest priced list is the same as before.